Nobody can tell afterwards who changed or deleted a record, or when, and users need that answer when data goes wrong. Every successful save or delete should leave an entry in an action log. The entry should hold the table concerned, the database's date and time, the name of the logged-in user, and the field names with the values sent, including the id the database gives back. Passwords must never appear in the log, and deletions must be easy to pick out. Reads must not be logged.

Every stored-procedure call goes through the same helper. It builds the command with createCommand, opens the connection, runs the caller's action and returns true, and it disposes the connection and command in finally. Nothing records what was written. Logging inside each entity's saveRecord or deleteRecord would mean touching every class and would be easy to miss in new ones. This helper is the single place all writes pass through, so I hook in there. I log only after the action succeeds, so output parameters already hold the ids the database returned.

Procedure names tell writes from reads. I match save or delete followed by a capital letter at the end of the name, and the capture after that is the table name. A name like dbo.getActionLog therefore doesn't match. My own insert goes through dbo.logAction, which doesn't match either, so the logging can't recurse. I skip logging when parameters is null. A parameter whose name contains "password", in any case, is logged as "***". A delete gets a Greek "Διαγραφή: " prefix so it stands out. The user comes from a static UserName, and when nobody has set it yet I send DBNull. The date is left to the database. The log insert runs through the same helper with its own connection and its own catch. A failed log write therefore probably doesn't turn a good save into a failure, but I still need to check what that catch block does.

Beyond this file, the log-in has to set UserName. The database needs the log table and the dbo.logAction procedure, plus procedures to read the log back, and a screen to view it. A test should save a record and then find a log entry with the right table, user, id and masked password. It should also delete a record and find an entry with the deletion prefix, and it should check that a get call writes nothing.